Form sharing and export still depend on an email check in DataHelper and on a Form.Document property. Both are being retired in favour of the shared Validator and the form's SourceObject. Sharing a form's document by email should keep working after that move, so this code needs to follow it.

ShareDocuments first checks the recipient string with DataHelper.IsValidEmail(emails, false). For each form file it then builds the sharing description from formFile.Document. Forms now expose the underlying object as SourceObject, and the email check is moving to Validator.IsValidEmail. So I switch the validation call to Validator.IsValidEmail(emails). I also cast SourceObject to Warehouse.Business.Documenting.DocumentBase before passing it to SharedDocumentExchange2.DescribeDocumentWithContext. The same move is happening in the export email processor and the exchange provider.

The old call passed false as a second argument. Validator.IsValidEmail takes only the string, so I still need to check that it accepts a comma- or semicolon-separated recipient list the way the old call did here. I use a hard cast rather than the `as` form used for Localization elsewhere. Sharing needs a real document, and a non-document source should fail loudly, not send a null description. A test should cover a multi-address recipient string and a form whose SourceObject is a DocumentBase.